The combo multiplier text hides after a hard-coded 2300 ms. That number is separate from the combo timing the ball-destroying logic uses, so the two can drift apart. The text should stay visible exactly as long as a combo can still continue, using one shared value.

Right now Modifier.Update compares the time since _lastModifierChanged against a literal 2300 ms and calls Stop once it is exceeded. That literal is meant to match the combo window the ball-destroying machine uses. If someone changes the window there, the multiplier text will vanish too early or linger after the combo has really ended. The class summary also repeats the 2300 figure, so it would go stale the same way.

I'd rather reference a single constant, DestroyBallMachine.ComboStepMs, from Modifier than copy the number into a second place. That means importing Assets.Game.Machines and rewording the summary so it points at the constant instead of a figure. The comparison stays strictly greater-than, as before. I still need to confirm the constant is declared in milliseconds and is accessible from here. A test should check that the text is still shown just under ComboStepMs after a change and is stopped once that time has passed.